When the activity indicator's waiting messages are started again on an indicator that already has a running countdown, both timers keep ticking. They fight over the same label, so the cheeky "Still waiting..." messages show up too early or flicker between two countdowns. Each indicator should only ever be driven by the most recent start, and any older timer should stop.

Right now each start resets showNextDisplay to 10, clears smartAlek.Text, and calls Device.StartTimer with a callback that runs every timerInterval seconds. The callback's return value is the only thing that ends the timer, and it only goes false when the indicator stops. If the method runs again while the indicator is still running, the first timer has no reason to quit. Two closures, each with its own countdown, then both write to the label. That is the cause of the early and doubled messages.

My fix is to remember, for each indicator, an identity for the timer that owns it. I keep it in a ConditionalWeakTable keyed by ActivityIndicator so that nothing keeps a discarded indicator alive. Each start makes a fresh object token and replaces the table entry with Remove and then Add, since Add throws if the key is already present. At the top of every tick the callback checks the entry and returns false if it is missing or is not its own token. A stale timer may still be waiting for its next tick when it is replaced, but it exits before touching the label. I could have used a counter or a field instead, but the helper probably serves many indicators, so a per-indicator weak map fits better. A test should start twice on one indicator and check that only the second countdown changes the text.